When the client form (クライアントForm) opens from one of three places in the Run module, it is positioned and sized from a remembered initial client size. That size can be stale or unset, so the form appears at the wrong size or position. The form should lay out from its real current size every time it opens.

In three places the code enters a With クライアントForm block and reads クライアントForm_初期ClientSize into a local size variable (ciSize or cIsize). It then uses that value together with the saved XY coordinates for the service-type balloon, which come from mFirstCare_共通情報.サービス種類吹き出し_XY座標. Two of these blocks call .Show(SaveクライアントForm) first and one does not. In none of them does this block set クライアントForm_初期ClientSize itself. Wherever it is assigned elsewhere, possibly only once or never, it probably does not match the form instance being shown now. The layout math then runs on a wrong or zero size.

The fix is to capture .ClientSize into クライアントForm_初期ClientSize at the top of each With block, before .Show and before the local copy is taken. The local variables then reflect the real form. I capture before Show on purpose: Show might resize the form through its own load logic, and I want the size it was designed at. I still need to check whether anything else writes this variable and relies on its old value. A test should open the form from each of the three paths and confirm that the placement matches the form's actual client size.